When a current energy reading fails, for example because the meter is silent, the monthly consumption calculation shows each tariff as minus its month-start value. The unread values are taken as zero. A failed reply should instead give no consumption for that tariff, so operators do not see false negative figures.

The monthly calculation runs only when energy.CountRead is 8, meaning all four tariffs were read as alternating active and reactive values. It parses each ListValueRead entry with double.TryParse and ignores the result. When a reply fails, the entry holds the result name instead of a number. TryParse then leaves am or ar at 0, and subtracting EnergyM[index].Active gives minus the month's start. I could skip the pass when any value fails to parse. That would leave PotEnergy empty or partly filled, though, and it would not mark the month as unknown per tariff. Setting am or ar to NaN when parsing fails lets NaN flow through the subtraction, so the tariff's Active or Reactive becomes NaN. Display code can then probably treat it as missing. Tariffs that parse keep their normal results.

I'll also extend the comment above the loop to explain the NaN. For the test, the meter's ReadPwd is set so the current-readings request fails. After Calculate, the test asserts that the first four PotEnergy entries have NaN for both Active and Reactive.